The equipment status view has nothing set up for its four current parameter readouts when it wakes. It needs a number display for each, plus a cap-alert icon that can be tapped, as the prefab would supply. Without them the view cannot show current values or react to alert taps.

Awake only calls Init, so whatever Init and later code do with _currentParamNumbers and _currentParamAlertIcons depends on those being filled in beforehand, probably by serialized prefab references. When they are missing, the number array is empty or null and the alert list has no icons, so the current-parameter readouts have nothing to draw into. I want Awake to build them before Init runs. I'll allocate _currentParamNumbers as four NumberImage children created with NGUITools.AddChild. Beside each one I'll create a UIButtonMessage child that targets this gameObject with functionName "OnTapAlert", and add its gameObject to _currentParamAlertIcons. Giving each child an indexed name keeps the hierarchy readable.

This code assumes _currentParamAlertIcons is already constructed by its field initializer and starts empty. Both of those still need a check, because otherwise Add would throw or leave stale entries. An OnTapAlert receiver must also exist on this object. A test should confirm that after Awake there are four numbers and four icons, in matching order, and that tapping an icon reaches OnTapAlert.